The binding tests cover only saving and reopening a binding, template variables, and the catalogue of binding sources. Much of what users touch when they bind a controller to a parameter has no test. That includes MIDI learn from an incoming event, the mode dialog each binding row opens and whether its edits reach the binding, the path that turns a controller value into a target value through ranges, curve and out-of-range handling, and the expression dialog's live result. The source catalogue also omits two source kinds. These paths should be pinned by tests so regressions show up.

Today the binding tests find the song's MIDI input route by asking for the single input route among the song's routes, then check afterwards that it belongs to the port. That breaks as soon as the engine holds more than one MIDI input port. Other tests now share the engine, so I can't count on one. I want a small lookup that picks the input route whose child host is this port's input bindings. The existing saved-binding test and every new test can use it. The source-catalogue test lists the sources whose stored names must be distinct and of which only the extension manager is an input. Item sources and default binding sources are missing from that list, so I'm adding them to close the gap.

For the new tests I need a media player in the song and a way to open MIDI learn. Both are commands the rack area handles from its menus. I'll run them as the sidebar panel's command target does, after showing the current song in the shell. I'll reach the workspace through AppHost's non-public GetWorkspace, because that is what the menus go through. That beats constructing a MediaPlayerRack by hand, which would skip how the song actually adds one. A helper will build a binding in the song's default group from the port, on controller 7, to one of the player's binding points picked by id: pan position, or file index.

For the value path, Bind does not finish in the test setup; the test asserts that nothing ends up bound. What I care about is what happens to a value once a binding is resolved. So the test fills the binding's resolved state from its own lookups (mode, source, target, points, active ranges) and calls OnMidiHookValue the way the MIDI hook hands values on. The value goes in LowLimit and the 7-bit resolution in HighLimit. With source range 10..110 and target range -0.5..0.5, 35 is a quarter of the way along and should land at -0.25 when the curve is None. 127 lies past the source range, and Clamp should pin the target at 0.5. Unbind goes in a finally block so the player isn't left wired.

The mode column is the riskiest part. The dialog depends on the binding's mode. A controller to a float point gives EncodedMapping and the curve editor. A controller button gives SingleValue and the target sequence dialog. A switch gives OnOffValue and the target range dialog. A controller to an index point gives EncodedIndex and the controller encoding dialog. Each dialog is modal, so I'll post a callback that finds the modal dialog, edits its fields and presses OK. If the edit throws, the callback ends the modal, returns, and the exception is rethrown after the click. That way an assertion failure can't hang the run. Each case then checks the values that were written back. The curve slider's 0.75 should come back as a curve amount of 0.5, which pins the slider mapping. The speed is shown in percent, so 150 should store 1.5.

MIDI learn is driven from the native side. I take the port's controller host handle, get its method 1 as a ControllerHandlerDelegate, and send controller 7 on channel 3. After OK, the song should hold exactly one binding from this port: the point named by code 2, event kind Controller, controller 7. The dialog should also release the port. I check that by pumping until method 1 of the handle reads zero, and I close any leftover instance in finally.

Last, the expression dialog should show its text resolved against the engine's variables. It should update when a variable notifies, and stop listening once closed. A temporary variable I change and notify checks all three, and I remove it in finally.